The Preferencias screen does not work as users expect. It lets them choose the on-screen versus device keyboard and, for products, add-ons and conditions, whether a picker closes after each choice or stays open. The choices appear to save, but the order-entry flow and the text boxes ignore them and keep their defaults. The screen and the code that uses each setting need to read and write the same stored preference, so that a setting changed on this screen actually changes how order entry and the keyboard behave.

Right now the page loads and saves four members of PreferenciasUsuarioEnum: KeyboardMode, PickerItemCompletionMode, PickerAdicionCompletionMode and PickerCondicionCompletionMode. The defaults are 1, 1, 1 and 0. The code that acts on these settings uses other keys. OrderService calls ReturnsAfterEachPickerCloseAsync with ProductosVolverADetalle, AdicionesVolverADetalle and CondicionesVolverADetalle. The keyboard text box reads TecladoMovil and only reacts to change notifications for that key. So each setting has two names, one written by the screen and one read by its consumer. The screen stores a value nobody reads, and the flow only ever sees its default.

I don't want to simply point the page at the older consumer keys. Those names are scattered and inconsistent: Spanish where the page's are English, "VolverADetalle" in one place and "Teclado" in another. I'd rather give each setting one key under a common Ui prefix: UiKeyboardMode, UiPickerCloseModeItem, UiPickerCloseModeAdiciones and UiPickerCloseModeCondiciones. Then I switch every reader and writer to them in the same pass. While I'm there, the close-mode values become ReturnAfterEach and StayOpen, which say what they do. The page also picks up a using for EvvaRex.UI.Blazor.Components, probably because the shared components it renders are moving into that namespace out of Res and Parking.

Other places must change in step. That means the three OrderService calls and its comparison against the return value. It also means the keyboard component's stored-mode read, its change-notification filter and its doc comment. Anything else that still names the old members needs a search. One thing I need to confirm is that the page's integer defaults line up with the enum. The page treats 1 as return for items and add-ons and 0 as stay for conditions, and the consumers default to ReturnAfterEach, ReturnAfterEach and StayOpen. If the underlying values differ, an unset preference would show one option on the screen and behave as another. For the keyboard, the text box treats a stored 0 as OnScreen and anything else as Device, which matches the page's default of 1. Values users already saved under the old keys will no longer be read after the rename, and that needs a decision.

A test should set each of the four options through the page's handlers. It should then check that the value OrderService or the keyboard component reads is that value, for both close modes and both keyboard modes. It should also check that a keyboard change raises a notification the text box acts on when no explicit UiMode is set.